The desktop app has no straightforward way to set up its updater from the running environment. Operators configure updates with two variables, DORVIDEX_UPDATE_FEED (an absolute feed folder address ending in '/') and DORVIDEX_UPDATE_KEY (the PEM public key the envelopes are signed with). Updates should count as configured only when both are present. Downloaded setups and the last notice should live under the app's data directory. The reported current version should be the app's own assembly version.

The updates class already holds what it needs to work: an HttpClient, the public key, the feed address, a download root, CurrentVersion, and a launch delegate that starts the installer through InstallerStartInfo. What it lacks is a normal entry point that fills these in for the real app. I'll add a public constructor with an optional data directory. It reads the key first and parses the feed only when the key is non-empty. That way a feed without a key, or a key without a feed, leaves feed null, and "unconfigured" reduces to a single null check. The feed has to parse with Uri.TryCreate as an absolute address. The trailing '/' is documented but not enforced, so a feed missing it would probably resolve relative paths wrongly. That is worth a look.

When no data directory is passed, I fall back to LocalSettings.DefaultDirectory from the live client, so I need that using. Downloads go into an "updates" subfolder. CurrentVersion comes from the assembly version, and that assumes a version is always stamped. Tests should pin down three things: both variables missing or only one set gives no feed, a relative feed gives no feed, and the download root sits under the supplied directory.